The device view opens its "VideoSysTip" simple popups by giving `PopupWindowModel.WindowType` the bare number 4. That number says nothing about which window it picks and could silently drift if the popup kinds change. The device view should use the named popup kind instead, with no change in behavior.

In two places the device view publishes a `ShowPopupEvent` with a `PopupWindowModel` whose `WindowType` is the literal 4. Both build a `SimplePopupDialogViewModel` titled from `ResourceHelper.FindKey("VideoSysTip")`. One is in the drag/selection handling, right after the rectangle is placed with `Canvas.SetTop`. The other is further down in the view. The magic number only works because some switch elsewhere reads 4 as the simple window, and nothing at the call site says so. I'll replace both with `PopupWindowType.SimpleWindow`.

I'm assuming `WindowType` is already typed as, or converts from, that enum, and that nothing else changes alongside this. I still need to confirm that `SimpleWindow` really maps to the old value 4 and that the popup host dispatches on the enum, so the same dialog opens. Other modules may still pass raw integers and deserve a look, but they are out of scope here. A test should check that both paths publish a model whose `WindowType` is `SimpleWindow` and that the simple dialog still appears.